FrameWriter no longer compiles. Its three native imports, for encoding video, encoding audio and closing, carry two conflicting interop declarations at once. Its Test helper also still calls FrameReader.Open and FrameReader.StartLoop with parameter names those methods no longer accept.

The comment in Test about width and height is also wrong. It claims the output frames come out transposed, which sends readers looking for a bug that isn't there.

The class should build again with its imports declared the same way as the other FrameWriter imports. Test should run against the current reader API and write video with the input's own dimensions.

Right now FrameWriter_encode_video, FrameWriter_encode_audio and FrameWriter_close are each marked with both LibraryImport and DllImport on a `static extern` method. LibraryImport expects a `static partial` method for its source generator to fill in, so stacking it on an extern DllImport declaration is contradictory and breaks the build. I'll drop LibraryImport from these three and keep the DllImport form with the Cdecl UnmanagedCallConv. That matches how FrameWriter_open is declared, and it avoids rewriting each signature as a partial method just to satisfy the generator. ImageConverter's imports use LibraryImport with partial methods and stay as they are. The goal is consistency within FrameWriter, not a project-wide switch.

Test has fallen behind FrameReader's current API. The reader's Open now takes source, options, format and log, so I pass path as the source, null for format (probably auto-detection) and the existing console logger as log. StartLoop now takes rHeight, rWidth and pixfmt, plus onBeforeIter, acquireOuputBuffer, onVideoData and onAudioData. I pass null for acquireOuputBuffer, which I expect means the reader supplies its own buffers; that assumption needs a check in the reader's loop. The existing lambdas go to onVideoData and onAudioData.

The dimensions are the subtle part. GetResolution returns (height, width), so the destructured "width" actually holds the height. Passing width: height and height: width to writer.Open therefore gives the writer the real input size, not a transposed one. The old comment claimed the opposite, so I'm rewriting it to say what actually happens. The same reasoning applies to StartLoop: rHeight must receive the variable named width, and rWidth the one named height. Getting that backwards would hand the reader a geometry that disagrees with the writer's frame size.

To verify, the project must compile, and Test should produce an output file whose frame dimensions equal the input's. Non-square input matters here, because a square clip would hide a swapped pair. Audio should still arrive through the audio callback alongside the video.